When I step to the next or previous file of a document, the new file is loaded into its set, but for the first study the view does not make it the current image, so the old image keeps showing. Also, after all files of a document are opened, stepping should count from the first file. Stepping should show the file that was stepped to.

Today DocLoadFile takes a replace argument. With 0 it loads only into an empty set, and with 1 it loads over what is already there. The next/previous routine computes n from the index at doc+2556, wrapping modulo count, and calls DocLoadFile with replace 1. That path runs bym and DocUpdateView but never changes which set the view treats as current, which appears to be the int at xy+15708. So the step lands in the set but stays hidden. I am adding a third mode, replace 2. It loads the same way as 1 and also writes the set into xy+15708, but only when study is 0. I limit it to the first study because only that study's current image should follow the step. The second study's sets, 3 and up, should not move it. The initial loading loop keeps replace 0, so opening a document does not switch the image.

That loop calls DocLoadFile for every n. doc+2556 is probably left at the last loaded index, so I reset it to 0 after the loop. That makes the first step go to file 1 and the previous step wrap to count minus 1. A test should check both directions from a fresh open, the wrap at the ends, and that stepping the second study leaves xy+15708 unchanged.